The event listener registry in the JsBridge code is a single dictionary, keyed by bridge context, that all contexts share. Adding, removing and clearing listeners only lock the individual context, so two contexts can change the shared dictionary at once. Firing a JS event reads that dictionary with no lock at all. Under concurrent use across contexts, this can corrupt the dictionary or throw while an event is dispatched. Every access to the shared registry should be serialized. Event handlers must still be able to add or remove listeners while they run.

Right now `AddEventListener`, `RemoveEventListener`, `RemoveAllListeners` and the lookup after it all take `lock` on the `IJsBridgeContext` and nothing else. The comment in `AddEventListener` says this is on purpose, so that two different contexts can add against the same shared dictionary at the same time. But `_eventListeners` is an ordinary dictionary. Concurrent `ContainsKey`, indexer reads and inserts from two contexts are exactly what corrupts it. On top of that, `JsEventFired` calls `ContainsKey` and the indexer with no lock, so it can also race a writer working on the same context.

My fix is to keep the existing context lock and nest a `lock (_eventListeners)` inside it in every method that touches the dictionary. I could drop the context lock and only lock the dictionary. But the context lock probably also guards the per-context lists and anything else keyed on the context, and keeping it changes less. Lock order matters. I always take the context first and the dictionary second. No path should take them the other way round, or I risk a deadlock. It's worth checking the rest of the project for any other `lock (_eventListeners)` that might reverse the order.

In `JsEventFired` I take both locks only long enough to test the key and build the case-insensitive filtered copy with `ToList`. Then I release them and run the listeners from that copy. Running handlers outside the locks keeps them from blocking other contexts during user code. It also keeps the promise in the existing comment that a handler may add or remove listeners while the loop runs. Since C# locks are re-entrant, a handler on the same thread would not deadlock even inside the lock. Still, holding a global lock across callbacks is a bad idea. The early return when the context has no listeners now happens inside the lock, which is fine.

A test should register and remove listeners from several contexts in parallel threads while events fire, and then assert there are no exceptions and the final counts are consistent. It should also check that a handler which removes itself or adds a new listener during dispatch finishes normally. Name matching should stay case-insensitive.